The horizontal alignment report test, the one that checks a 45° bend stays sharp when the arc does not fit, drives the pieces directly. It builds the polyline and alignment through host calls, then calls the extraction routine with its own StreamWriter. It never goes through the report command or its dialog the way a user does. So a break in command registration, loading, or the dialog's save and create flow would go unnoticed. The test should run the real user path from command to saved file and then check the same text.

Today the test feeds a fresh input reader, runs PLINE through HostInput.RunNow, and calls HostCommands.AlignmentCommand directly. It names the alignment "Bends " plus a GUID and finds it by name among the document's alignment ids. It then opens a temp file and passes the AeccAlignment and its station range to AcAlignment_ExtractData.ExtractData_Txt. That proves the text formatting, but it skips the NETLOAD of the host and report assemblies, the AeccReportHorizAlign command, and the dialog. The dialog is what actually writes the file where the user asked.

I want the test to go through RunSession instead, as one scripted session. It loads CivilHost.dll and Report.dll, draws the PLINE with the same four points, and runs ALIGNMENT with the name "Bends", LAST and radius 200. Then it opens AeccReportHorizAlign and sets TextBox_SaveReport to a temp path. It clicks Button_CreateReport and then Button_Done. The report is written by the real code path, and the existing regex assertions on EC and Line (3) stay unchanged. I could keep the direct calls and add a separate dialog test, but that would duplicate the geometry setup. The point of this test is the user-visible report.

There are a few edge cases. The GUID suffix goes away because each session probably starts with a clean document, so "Bends" should not clash; that needs a check against how RunSession isolates its drawing. I add ".txt" to the temp path because the save box or the report writer may pick the format by extension. The leftover temp file without the extension is harmless. RunSession and its SET and CLICK verbs may need support added elsewhere. The doc comment now says it is a session followed by the report.